There are three wind bugs. First, a tile whose local wind is switched off while it is swaying freezes in a bent pose instead of settling back. Second, a child tile attached to a swaying parent gets its own wind sway folded into the angle the parent gives it, so the sway is applied twice. Third, wind vectors decoded from the wind texture come out wrong: circle winds point the wrong way near their centre, and directional winds lose negative directions. The grass and attached decorations should sway and rest naturally.

Today the tile update calls updateRotate on each WindInfo corner and then, only inside an IsApplyLocalWind check, copies the corner offsets into VtxOffsetLT/RT/LB/RB and recomputes mWindRotate from max_rot + min_rot. If the flag is turned off mid-sway, the corners keep settling but the vertex offsets and mWindRotate are never refreshed, so the tile stays bent. The fix is to always copy the offsets and recompute the rotation, since updateRotate already runs regardless. A child placed from its parent computes DrawAngle as mParentAngle + base_dir + mWindRotate. base_dir already includes the parent's mWindRotate, and I want the child's own sway applied only when it is drawn, so I take mWindRotate out of DrawAngle. I still need to check where drawing adds the tile's own rotation, so that it is applied exactly once there.

In the wind manager, the circle texture stores a normalized direction plus 0.5. That is not the halved 0..1 encoding getWindVector decodes, and the centre texel divides by zero. Using vec.normalized * 0.5 + 0.5 fixes both problems, because normalized gives zero at length 0. The directional colour also writes the raw Direction, which clamps negatives, so it needs the same *0.5+0.5 encoding.

The test should cover four things. Grass turned off while swaying settles below 1% of its peak and its vertex offset still tracks WindInfo. A swaying child keeps DrawAngle near zero while its Rotate grows. A circle wind gives roughly (0.395, 0.395) off-centre and a weak vector near the centre. A leftward directional wind decodes to (-1, 0).